In the task lists, dragging a task and dropping it below the last row does not make it the last task. The handler is meant to append the row in that case, but it picks a position past the empty new-row line at the bottom of the grid, so the move fails or the task does not end up last among the tasks. All four lists that support reordering should behave the same: a task dropped below the last row becomes the last task, just above the new-row line.

When the drop point hits no row, dragIndex is negative, and each drag-drop handler for DataGridView1, DataGridView3, DataGridView4 and DataGridView5 falls back to RowCount - 1. That value is computed before RemoveAt(fromIndex). The existing comment assumes RowCount counts only tasks, but these grids show the new-row line, and RowCount includes it. With four tasks plus that line, RowCount is 5 and the fallback is 4. After the removal, index 3 holds the new-row line, so inserting at 4 targets a spot after it. A grid does not accept rows after its new-row line, so the move probably errors out or leaves the task in the wrong place.

My fix is to subtract two, not one, in all four handlers, because the fallback is still taken before the removal. One of the two is the row being moved and the other is the new-row line. Four tasks plus the new-row line give 3. After the removal, inserting at 3 puts the task right before the new-row line, which makes it the last task. I could instead compute the index after RemoveAt, but the surrounding index arithmetic is explained relative to the pre-removal state, so I keep the order and change only the constant. I'll also rewrite the comment, since the old one claims the row is appended. This relies on each of the four grids having the new-row line. I should check that they do, because a grid without it would be off by one in the other direction.

Edge case: dragging the last task itself below the last row gives a fallback equal to fromIndex, so it is removed and reinserted at the same spot, which is correct. A test should take a list with tasks C and B, drop C below the last row, and assert the order becomes B, C.